On Linux under Mono two things are broken. First, the print preview closes (or behaves as if printing finished) right after its pages are rendered, so the user never gets to look at it; the preview should stay open until the user closes it. Second, the Google, Wikipedia and YouTube search buttons in the editor, the website and mail links in the info dialog, and opening a folder do nothing, because Mono no longer opens URLs or folders by itself. They should open in the desktop's default handler, as they do on Windows.

The print helper records e.PrintAction in Document_BeginPrint so that Document_EndPrint can tell a preview render from a real print. On Mono, PrintAction always comes through as PrintToFile, so a preview render probably looks like a finished real print and the preview gets dismissed. I will check Document.PrintController.IsPreview instead. When it is true I record PrintToPreview; otherwise I keep e.PrintAction. This works on both runtimes without touching EndPrint itself. The URL and folder opening calls use Process.Start(target) directly, which Mono no longer handles. Rather than patch each call site, I will add one small helper in HistoryUtils that runs xdg-open with the quoted target when the platform is Unix and falls back to Process.Start elsewhere. I will then route the about-dialog links, the folder opener and the three editor search buttons through it.

Testing each needs care. For the preview, the test answers the dialog, pumps messages until printedItems on MainForm reaches 3 or about 100 tries have passed, and then checks that the form is still visible with DialogResult None. The render, including EndPrint, runs within one message, so once all entries are printed, EndPrint has already fired. The test also asserts that exactly 3 items were printed, so a preview that never rendered cannot pass. For the search, I put a fake xdg-open script at the front of PATH that appends its argument to a file, make it executable with chmod, select row 1 of dataGridViewItem in sample.xml, and click ButtonSearchGoogleClick. The test then polls for the file, restores PATH, and expects the encoded query for "Caesar Rom". The Google search address comes through the translator default, so the test just pins that string.

Caveats: the test only works on Unix, and the quoting assumes the target contains no double quotes.